The curve-fit engine contract offers no way to tell the engine which function form to fit. Now that a curve fit's coefficients sit in a table sheet rather than a material property, the commands need the engine to set that form on the sheet.

The engine interface currently covers checking whether data can be fitted (CanFitData) and filling chart data for one row (GetChartableData). It has nothing for choosing the fitted form. Before, CreateCurveFitting set TypeName and DefinitionMethod on a MaterialPropertyClass. Now it builds a FilterTabularData whose sheet is named after the type and carries a Definition qualifier. Picking a different function therefore means renaming that sheet and rewriting its qualifier, and the engine is the part that knows which functions and definitions are valid. So I add one member that takes the ISheetInfo and a function name, and I document that it sets the sheet's name and its Definition qualifier.

I could have the commands rename the sheet themselves, but that would spread engine knowledge into every caller. The other interface members stay unchanged. Every implementation of the interface must gain this method, and the GUI or command callers probably still need a look to route function changes through it. A test should check that after the call the sheet's name and Definition qualifier match the requested function.